The generated native-binding wrappers in the Foundation bindings, including the two NSKeyedUnarchiver UnarchiveObject overloads, store each native result in a throwaway local and then return it. It is noise repeated across many files. The wrappers should return the result directly, with no change in behaviour, so they are shorter and easier to review.

Both UnarchiveObject overloads call a native function, UP_NSKeyedUnarchiver_unarchiveObjectWithData_ or UP_NSKeyedUnarchiver_unarchiveObjectWithFile_. They put the returned string in a local _retVal and then pass it to _Serializer._Deserialize. That local is never used anywhere else, so I can pass the native call straight into _Deserialize. Evaluation order and the null handling stay the same: a null NSData still becomes an empty id, and the path is still forwarded unchecked. I'm keeping the existing comments as they are. I'm not adding any validation, because this is meant to be a cleanup with no change in behaviour.

The same pattern shows up across the bindings: NSCoder, NSDirectoryEnumerator, NSPropertyListSerialization, the archiver and unarchiver delegate callbacks, ALAssetRepresentation, and UIDocumentInteractionController. So I'm inlining the returns the same way in each of those to keep the generated code consistent. There is nothing new for a test to pin down, but existing round-trip tests of archive and unarchive should still pass.